In the basket-arc curve's arc computation (GetArcs), the local holding the large-arc radius, half of `width`, is named `radiusMaxint`. The name is cryptic: "Maxint" suggests an integer limit, not a geometric radius derived from the width, and that slows anyone reading or maintaining the geometry. Give it a clear name that says what it is. The computed arcs must not change at all.

GetArcs sets a local to `width / 2` and uses it as the radius of the large arcs. It feeds the X coordinate of `startPoint`, the shortening term `(radius - height)` when building `midLine`, and the `height > radius` test that picks `middleDirection`. The Russian comment beside it already says it is the radius of the big arcs. The name `radiusMaxint` fits none of that. It looks like a typo or a holdover and reads like an integer maximum, which is confusing in code that is otherwise about points, vectors and distances.

I'm renaming it to `originRadius`, since this is the radius measured from the origin along the X axis where the right arc starts. Renaming the local is enough. There is no reason to add a field or change the method's signature, because the value is only needed inside this method. I need to update every use in the method: the `startPoint` constructor, the `midLine` expression and the `middleDirection` ternary. I also need to check that nothing else in GetArcs still refers to the old name, or the build will fail. Behaviour must stay identical, so the same arithmetic and the same strict `>` comparison stay as they are. Any existing test or sample drawing of the basket arc for a few width/height pairs, including height below, equal to and above half the width, should give the same arcs before and after.